Copying properties from one joint or structure group to others does not work well. If I take an end plate column-to-beam joint, change its plate thickness, and copy its properties to a similar joint on another column, the other joint should get the same plate settings. It must stay on its own column and beam. The same goes for purlin groups: copying a changed section to another group should change that group's section and leave its purlins where they are. Today the copy depends on cloning the whole object and matching parts by position, which is fragile. I want it to be dependable, with tests that show it.

Today `CreatDetailPropertyStream` writes the source detail with a `BinaryFormatter`. `CopyDetailProperty` reads it back as a detached clone, `c1`. The code comments say this needs the whole object graph to be [Serializable]. The clone's member elements are clones too. To bring them back, the code calls `getdetailelements` on the clone and on each target. It then builds a dictionary by index from the source's structures, detail elements and detail-only elements to the target's. Its own comment admits that `structuresother[i]` throws IndexOutOfRange when a target has fewer elements in any role than the source. So the copy works only when every piece of the graph can be serialized and the role counts line up. It also carries the source's member references through the graph, which then have to be re-pointed.

A copy should not reproduce the source. It should apply the source's settings to a target that already has its own members. The detail settings saver, `DetailSettingSavercs`, already does this for the main window's "Save settings". It writes a detail's values and its parts' values, not the members it joins. `ReadDetailsSettings` lays them out again on the target's own members. I plan to build the stream with `SaveDetailsSettings` through a `StringDataWriter`. On the reading side I split the text on `GroupDataSeperatorString` and give the settings to each target of the source's type. This removes the clone, the index mapping and the [Serializable] requirement in one step. I could keep the clone and just guard the index loops, but that would still leave the source's members in play and would still need every type to be serializable. I copy the written bytes into a fresh `MemoryStream`, probably because the writer may close or leave positioned the stream it writes to. I keep the rewind after reading so the same stream can be used again for the next call.

There are some edge cases. A target of a different type should not get settings it cannot take. Derived values have to be recomputed on the target's geometry, not copied as they are. The plate length is one example: it follows the target's beam depth plus the edge distances. Whether purlin groups go through this same detail path or a separate one still needs a check. The test should tell me either way.

The tests need to pin down the outcome, not the mechanism. In the first test, two `ConnectionColumnToBeam1` joints sit on columns 5000 apart. The first joint's plate is set to 25 thick. After `Copyproperty`, the second joint's plate string should read PL25x200x230, which is its default width 200 and 190 + 2 x 20 long. Its `Column` and `Beam` should still be `members[2]` and `members[3]`. In the second test, two purlin groups of IPE 160s sit on rafters at different y values. The first group's section is changed to IPE200 from the catalogue. After the copy, the second group's section should be IPE200. Its `GetGroupFrames()` should be the same frames as before, still running from y = 10000 to 16000.